When a player starts on a fresh install and signs in to Google Play, and that Google Play account's cloud save belongs to an existing player, the game does not switch over to that player. It keeps the new local account that the fresh install began with. The same player should come back on any device that shares the cloud save, and their data should load. The tests should also stop faking the cloud by copying files between device folders.

Today the test simulates a second device by copying the GooglePlayGames folder out of the first device's data folder. It then checks only the case where the copied save is there at startup. In ManagerNetwork the LoadGame callback just sets m_saveLoaded and ignores hasLoggedIn. If the cloud save turns up after SignIn has already begun, for example because the player presses the Google Play button on a device that has already created its own account, the other login is dropped. In PlayerProfile, hasLoggedIn compares against a login that may be null, so a missing cloud login counts as a different player. That needs a null guard.

I'll have the callback raise a flag when the load succeeded with a different login and the state has already left LoadingSave. In Ready, once no sign-in is pending, that flag clears m_isPlayerDataLoaded and returns the state to SigningIn. SignIn resets the flag so it cannot loop. On the test side, GameRun.Run and Start take an optional cloud folder and pass it through GAME_GOOGLE_PLAY_CLOUD. By default each device gets its own folder inside its data folder, which makes it a separate account. That lets CopyFolder go away. The test should show that a third device with its own account, after clicking the Google Play button against the shared cloud, logs the same "Player data loaded" line and ends up with the same PID as the original player.